The small-windows test in WindowsTests is meant to check only that a few windows open, show and close. It also carries a detailed UIGiftInterface list check, so a gift-list problem breaks this general window test. It should cover just the windows it names.

SmallWindowsOpenShowAndClose starts by calling UIGiftInterface.Show twice: once with gems and wood, then with a single wood item. It then reads the GUIList under "UIGiftInterface/items" and asserts a count of 1, that the second entry is inactive, and that the first entry's "image" sprite and "countText" text read "Wood" and "4". Only after that does it loop over UIHotelInterface, UIUpgradeHotelInterface, UIUpgradeTouristShopInterface and SampleWindow with "open". So the test depends on how the gift list reuses its pooled entries and on their child names, none of which has anything to do with opening and closing windows.

I'll take the gift block out and leave the loop as the whole test. I could rewrite the gift assertions so they keep working, but they still wouldn't belong in this smoke test. If list reuse in the gift window still matters, it should get its own focused test, and I should check whether one already exists. What remains should pin down only that each named window opens, shows and closes through World.Type.